The voice-readout code in the player class, which speaks a money amount digit by digit, is hard to follow. Its parameters and locals have meaningless names such as 最高值s, f, type and solo. One method reuses type as an int digit while another uses it as a bool. Anyone touching the zero-reading logic has to reverse-engineer what each flag means. The names should say what they hold, in the project's Chinese naming style, with exactly the same spoken output as today.

语音播报 takes an amount, copies it into a throwaway local f, and splits that into 个, 万, 万万 and 万万万 groups. 计算值 walks a value's digits from the lowest upward using two booleans. The one called type starts true and is cleared when a nonzero digit is met. A zero digit with more digits above it adds 语音0 only when type is false, then sets it back to true, so a run of zeros produces a single "zero" and trailing zeros produce none. The one called solo marks that the current digit is zero, so no number sound is added for it. 获取语音值 also names its int argument type, which collides in meaning with the bool.

I'm renaming only, not restructuring. The parameter becomes 金额 and f goes away, because it is just an alias. type becomes 不读零, since while it is true a zero is not spoken. solo becomes 本位为零, and the digit argument becomes 数字. The control flow stays exactly as it is, so the existing readout of amounts is untouched. I'm not rewriting the zero handling, because the goal here is readability and a behavioural change would need its own verification. The renames stay within these methods, so no callers need updating.

A regression check should compare the 语音表 sequence before and after for amounts with interior zeros, trailing zeros, and values crossing the 万 and 万万 group boundaries. The sequence should match element for element.